Inflating deflate data that contains stored (uncompressed) blocks fails or yields garbage, because those blocks are never recognized and their length is read wrongly. Streams that use stored blocks must decompress correctly, like any standard deflate stream.

The block header reads the final-block flag and then a two-bit block type, so `blockType` can only be 0 through 3. Both the header parsing and `ReadBlockData` test for a stored block with `blockType == 8`, which can never be true. A stored block therefore falls through to the compressed path and the output is corrupted. The stored path itself is also wrong. After aligning to a byte, it reads one 16-bit field and XORs it with an unclear constant to get `storedRemaining`. The deflate format instead puts LEN followed by its one's complement NLEN, so the stream is left two bytes into the block header, not four.

I am changing both checks to compare against 0, which is the stored type. The length becomes the first 16 bits as they are, and I read and drop the second 16 bits so the following data begins at the right place. I could compare NLEN with LEN, but I am keeping this fix small and not adding that check. Tests should inflate a stream built only from stored blocks, a stream with several stored blocks, and one that mixes stored and Huffman blocks. Each should match the original bytes. A zero-length stored block is also worth a test.